In the handler for command-line arguments passed on from a second instance, the local variable holding the `--url` argument is named `remainArgs`, as if it held leftover arguments. Give it a name that says what it holds so readers of the join-meeting path aren't misled. Behaviour should not change.

SignalExternalCommandLineArgs loops over args and keeps any argument that starts with "--url", compared case-insensitively. If several match, the last one wins. That single string is then passed to ParseParameters and logged with OperationLog.LogAsync under "PROTOCAL_MEETING_JOIN_START". The name remainArgs suggests a collection or a joined tail of arguments, but it only ever holds one matching url argument. Anyone reading the join flow could assume other arguments are forwarded too.

I'll rename it to urlArg at the declaration and at all four uses: the assignment, the empty check, the ParseParameters call, and the log call. I won't change the matching rule, the last-match behaviour or the log key, so this is a pure rename that stays inside the method. No test should need to change. Any test that feeds a "--url…" argument and checks that ParseParameters receives it should still pass.